When ChangePasswordParms is assigned on the change-password view model before any view has bound to it, AdminMode, Id, Login and InputUser are never filled in, so the dialog opens without the target user's data. The state should load from the parms no matter who is listening.

The Parms setter stores the value, then does all of its real work inside the check that PropertyChanged is non-null. That includes raising the "Parms" notice, copying AdminMode and UserId, looking up the user through ServiceAgent.ServiceLocator.UserService.ById, and setting Login and InputUser. If nothing has subscribed yet, which is common when the parms are set right after construction and before the DataContext is attached, the model stays empty. Only the notification actually depends on a listener, so I am keeping the raise inside the null check and moving the loading code after it, where it always runs.

Moving it does not change the order. The "Parms" notice now fires before AdminMode and Id are set, as it already did. A null parms still throws, so I am keeping the comment that Parms must not be null. A test should set Parms with no subscriber and check that AdminMode, Id and Login are filled, and that a missing user leaves Login and InputUser unchanged.